The ledger report code still calls the older TableManager methods for reading a table's key field and for loading organization data. The shared library has renamed these calls, and other reports are moving to the new names. This file needs to follow so the project builds and behaves the same everywhere.

Right now this ledger report builds its cross-table group list by appending the key field that GetIDField returns for the cross table. JOB_ID is a special case for DM_ORGANIZATION_JOB. Later it loads active DM_ORGANIZATION rows with LoadTable to build the organization filter for the stored figures. The sale reports and the ledger UI are being switched to LoadLocalizedTableDefinition for the same purpose. Their table names, column lists and filters stay the same. So this file has to move in step, probably because the old names are going away from TableManager.

I keep it a straight rename and leave the arguments as they are: the column list, the "ACTIVE=1" filter and the JOB_ID special case. Adding a compatibility shim in TableManager would leave two names for one thing. Still to check: whether GetKeyColumn returns exactly the same column that GetIDField did. An exception there is already swallowed by the empty catch, so a difference would silently drop the group column. A test should pin the grouplist for a normal cross table and confirm the organization table still carries the same columns and active rows.